A leader saved to a file and opened again does not show its line through all of its vertices the way it did when first built. A leader with more vertices than the display array's fixed default size breaks, or draws only part of itself. The reopened leader should draw through every vertex as before, and changing a property such as DimGap on a reopened leader should still work.

When a leader is read back, the deserialization code fills VertexList and then calls RegenAll. The display array dimLinePoints still has the fixed size of 4 that the constructor gives it. CreateLeader and Clone size it to VertexList.Count + 1, so only a reopened leader ends up with an array that does not match its vertices. A five-vertex leader needs six slots, so regeneration either overruns the array or drops points. My fix is to resize dimLinePoints to Count + 1 right before RegenAll in the deserializer, matching the other two paths. I prefer that to making the constructor guess a size or to growing the array lazily inside regeneration.

The test writes a two-vertex leader and a five-vertex leader. It reopens them, sorts them by vertex count, and sets DimGap on the short one to make it regenerate. Then it checks that every one of the five vertices appears in order in dimLinePoints. Setting Precision to 0 keeps the style copy away from the hidden number format.